The scripted input driver makes every caller work out a touch's per-frame delta: taps pass zero and swipes pass their step by hand. That duplicates bookkeeping the input layer could do from successive positions, and it risks a reported delta that disagrees with how the finger actually moved. Callers should give only position and phase, and deltas should still come out right.

Right now the `tap` command sends `Touch` a zero delta for Began and for Ended. The `swipe` command sends zero for Began and Ended, and for each of its five Moved steps it sends `step`, which is the requested offset divided by 5. `Touch` passes that delta on to `Input.SetTouch(0, position, delta, phase)` and then runs a frame. So the delta that gets reported is whatever the caller asserts, not what actually happened. If you do the arithmetic for a swipe, the values match. But any new command that forgets to compute its delta, or computes it wrong, would report motion that doesn't line up with the positions.

I'm dropping the delta argument from `Touch` and from `Input.SetTouch`. The input side, which probably lives in another file and still needs a look, will derive delta from the last position it saw for that touch index. That needs some care: on Began the delta should be zero rather than measured from a stale earlier touch. On Ended at the same spot it should also be zero. Every other caller of `SetTouch` has to change to match. A test should run a swipe and check that each Moved frame reports delta equal to `step`, and that a tap reports zero delta for both of its phases.